The overlay code on the reels no longer matches the shared reelset types. It still uses an old name for the per-reel symbol type and an old name for the looping animation mode. Both were renamed, so the reelset code does not build.

The overlays should compile against the current types and behave exactly as before. An overlay set to plain looping should wrap back to its start frame. The other looping mode should play back and forth. Play-once overlays should stop and fire their end event. Overlays with no frame animation should keep pulsing their alpha. Nothing should change visually.

Right now the visible-symbol lookup stores `reelData.symbols[symbolID]` in a variable typed as `ReelsetTypes.Symbol`. The per-reel symbol type is probably now `ReelsetTypes.ReelSymbol`, and I still need to check that against `reelData.symbols`. The frame-advance code tests `OverlayData.AnimationLoop.Loop_Repeat`, while the guard just above it already uses `Anim_PlayOnce`. So the loop enum follows the `Anim_` naming, and the plain repeat member is probably `Anim_Loop`.

I'll point the variable and the comparison at the current names. I won't add aliases, because they would keep the stale names alive. The comparison needs care. The wrap branch, which uses `PMCore.FMOD` back to `startFrame`, must stay tied to the plain loop mode. Every other non-play-once mode falls into the else branch and reverses. If I picked the wrong member, a normal loop would quietly ping-pong instead of wrapping.

While I'm in here, I'll drop the `ReelsetRendering.` prefix on `ALPHA_STEP` and `ALPHA_MAX`. `ReelsetOverlays` derives from `ReelsetRendering`, so the constants are reachable unqualified. The same cleanup fits the symbol pulse code in `Reelset`, which now reads them unqualified. The pulse logic stays the same: `currentFrame` bounces between 0 and `ALPHA_MAX`, and alpha is one minus it.

Other callers change alongside this. Several event handlers compare against the old spin-state enums and have to move to `ReelsetTypes.eSpinState`. I still need to check each of those comparisons for the state it means, and search the rest of the project for remaining uses of the old names.

Tests should pin down four things. A looping overlay wraps to `startFrame` past `MaxFrames`. A reverse-mode overlay flips direction. A play-once overlay clamps and raises its end event. An unanimated overlay's alpha stays between 1 minus `ALPHA_MAX` and 1.